The self-test check asserts that passing a landalio://node link before --self-test produces a screenshot that differs from the plain run. This pins behaviour we don't want to guarantee. The link-before-flag case shouldn't be a requirement, so the test should stop enforcing it.

The test currently runs the executable with --self-test and a screenshot path. It checks the printed result, the node count of 81, and the PNG signature of the file. It then makes a second run with "landalio://node/n12" placed before the flag and asserts that this second picture's bytes differ from the first. The comment says why: a link given before the flag is meant to open its drawer. That ties the test to one argument order and to the drawer visibly changing the rendered pixels. A byte comparison of two PNGs is fragile anyway, since it can fail or pass for reasons that have nothing to do with the drawer.

I'm dropping that second run and its inequality assertion. I'm not rewriting them into something weaker, because the drawer-via-prior-link behaviour isn't something we want to commit to. The first run's checks stay as they are and still cover the self-test output and the screenshot format. No other code needs to change for this.